The HMI host code calls helpers such as `scalar` and `ToJsonObject` as if `HostHmi` itself defined them. Those helpers now live elsewhere, so the host project no longer builds. The signal serialization should resolve its helpers from where they actually live, and its JSON output should stay as it is.

Inside `SignalToJson`, each (name, ScalarValue) pair becomes an object with "name" and "value" fields. It calls `ToJsonObject`, `Cons` and `Empty` without qualification, and calls `scalar` on the value so the JSON follows the scalar type rather than becoming a plain string. Of those unqualified names, `ToJsonObject` and `scalar` bind only because they are reachable through `HostHmi`. The helpers have moved: related files now call `HostMils.ToJsonObject` and `ControlMonitorRuntime.scalar`. With the move, this file no longer resolves `ToJsonObject` or `scalar`.

I can add `using static Melronor.Host.HostMils` so `ToJsonObject` binds without editing each call site, which matches what sibling files do. I also import `Melronor.Runtime` and write `ControlMonitorRuntime.scalar` explicitly at the call, the same way the other files do. Qualifying `scalar` means the call cannot bind to some other imported `scalar` by accident. A test should check that a signal still serializes to {"name", "value"} with a typed scalar value.